The daily dungeon and elite dungeon cannot be played end to end in the test harness. Opening the daily dungeon popup, opening the auto-repeat setup from the helper pick, or entering the daily or elite dungeon's team lobby fails, because those prefabs and scenes are not built with the parts their components expect. These are the battles that always go through the helper pick, and the auto-repeat relies on the same path. They should open and run like the mission and explore screens already do, so that winning a daily or elite stage and repeating a stage can be tested.

This file registers, for each popup and scene the game loads, a builder that attaches the component and fills in the references that would otherwise come from the serialized prefab. Popups such as Popup_Explore_Result_New3 get their item arrays built with Items. The FIELD scene and the world map's stage item are set up the same way. There is no entry for Popup_TodayDungeon, Popup_Auto_Misson_Setup, or the DAILY_DUNGEON_LOBBY and ELITE_DUNGEON_LOBBY scenes. So cGotoNavigationManager.GotoDailyDungeon, cCommandFriendChoice.doMacroAutoPlay and the two lobbies have nothing usable to load.

For the daily dungeon popup I attach cUIDailyDungeon and Animation, like the other popups. Its arrays need fixed sizes. There are six day tabs in mDailyTap, because Saturday and Sunday share one tab. There are three entries in mDifficultyTap, and mAtlas gets two. The reward scroll view gets a cUIRewardInfo row and the enemy scroll view a cUIStageInfoRewardHero row. The macro setup only needs cMacroSetting attached, since the test simply taps doOK.

The lobbies are scenes, not popups. They reuse TeamLobby for the shared team UI and then add their own info panel. The daily lobby's cDailyDungeonLobbyInfo indexes an array of five cDifficulty entries: the daily fields show the fourth and the other fields the fifth. So I build all five, each with its DifficultyParent, None and Inselect children named by index, so that no index can be null. The elite lobby's info panel needs a cUIRewardHero row for its monsters and a cUIRewardItem row for its rewards. I place these entries before the FIELD scene, grouped next to the other popup registrations.

The tests go in a new helper-battle fixture: a level 10 lord with stages 10101 and 80101 cleared. One test wins today's daily dungeon. It should pin the start label ending in "3/3", then one recorded daily play and two remaining. Another test wins elite stage 80102 and checks one try, the stage cleared, and two remaining. A third sets up the auto-repeat from the helper pick and checks that the stage's clear count rises by two with no taps in between. Other parts, such as the server's handling of daily and elite plays, probably need changes too, and I still need to check them.